The version properties in the connection manager (OctEngine, Fpga, Firmware and CameraDriver) still check the binding against an old enum value. OctManager.BindingCode now uses the single BindingCode type, so these checks no longer match. In-process use should report the local core versions, and any remote binding, whether named pipes or TCP, should fetch the versions from the service.

Each of the four version getters starts by testing whether OctManager.BindingCode equals OctEngineBindingCode.Internal. If it does, the getter returns the matching SYLELIN.OctEngine.Core.Versions value. If not, it goes to the remote path: the acquisition proxy for the engine version, the diagnostics controller for Fpga and Firmware, and the camera controller for CameraDriver. Elsewhere the binding code is handled as the BindingCode type, with NamedPipes, Tcp and None, and the raw-data saving path is moving from ServiceBindingCode.NonRemote to BindingCode.None. So these getters compare against a type the property probably no longer has. That either fails to build or never selects the local branch.

I will compare against BindingCode.None in each getter and leave the remote lookups as they are. I could keep the old enum and map it to the new one, but that would keep two meanings of "local" alive. Tcp falls through to the remote lookups, the same as NamedPipes. I still need to search the rest of the code for any remaining uses of OctEngineBindingCode or ServiceBindingCode. A test should check two things: with None, each getter returns the Core.Versions value, and with NamedPipes or Tcp, it takes the remote lookup.